The ranking panel refers to its boards through enum members with Chinese-character names, and these names do not line up. The same board is called one thing in the post-load sort step and another in the toggle handlers: the server-wide power board is 全服战斗力排行榜 in one place and 全服战力大排行 in another. That makes it hard to tell which boards are re-sorted, cached or special-cased. The ranking enum is moving to one consistent ASCII name per board. This panel has to follow, with every board's behaviour unchanged.

The panel reads `CurShowPHBID` and the incoming `obj.PaihangbangID` in many places. On load, the arena board (总竞技点数) is sorted ascending by `UserInfo.JingJiChangPaiMing`. The boards named 全服战斗力排行榜, 师徒 and 队伍战斗力 are sorted descending by `PaimingValue`. Each toggle handler sets `CurShowPHBID` to a board, using a different set of names: 全服战力大排行, 队伍战力排行榜, 历史流霜天阙 and others. `ShowUIToggleValue` and the label switch then branch on that same second set. The arena board is special-cased in several spots. It skips the "same board, don't refresh" early return. Its cached entries get `PaimingValue` set to -1. Its user-info label returns early. The cache check always re-requests it and returns false.

The trouble is the naming. With two spellings for what looks like the same board, I can't tell by reading whether the sort list and the toggles mean the same IDs. The names are also awkward to type and search. The enum is probably being redefined with pinyin or English names elsewhere, so this file stops compiling until every reference moves over. I map each old name to a new member:
- 总竞技点数 → `Jingjichang_Jifen`
- both power-board spellings → `Zhandouli_Zong`
- both team-power spellings → `Zhandouli_Shangchang`
- 历史流霜天阙 → `Lunhui_Cishu`
- the three 历史乱斗 boards → `Lueduo_Cishu`, `Lueduo_Zizhong`, `Lueduo_Zhizao`
- 夺宝获得次数 → `Baowu_Dengji`
- 试炼各关卡历史通关 → `LadderFuben`
- 功勋排行榜 → `Guild_Gongxian`
- 师徒, in the sort list → `Dengji`

I could leave the old names as aliases in the enum and only touch new code. That would keep the ambiguity the rename is meant to remove, so a straight replacement is better. I also keep the integer casts and comparisons in the same form. The only thing changing is which identifier names each board, not the control flow.

The risky part is collapsing the duplicates. If 全服战斗力排行榜 and 全服战力大排行 really had different integer values, pointing both at `Zhandouli_Zong` would change which board gets the descending sort. The same goes for 队伍战斗力 and 队伍战力排行榜. The 师徒 → `Dengji` mapping also needs a check against the new enum's values. The sort has to keep hitting the same integer ID the server sends for that board. The arena special cases are the most sensitive, because they mutate cached entries to -1 and bypass the cache. `Jingjichang_Jifen` must be exactly the old arena value, or a different board would get its `PaimingValue` overwritten.

Other files that name the `Paihangbang` members need the same rename. That includes whatever builds the request in `RequestPaiHangBangInfo`, and probably any server-side or config mapping keyed by these names. Those still need a look. Unrelated comment tidying, like the one on `DengjiLibao`, may go along with it but doesn't affect behaviour.

A test should pin the following:
- Each toggle handler sets `CurShowPHBID` to the intended board.
- `ShowUIToggleValue` selects the matching toggle for every board, including `Guild_Gongxian` → `UIToggle_BtnGHHuoYue`.
- Arena data comes back ordered by ascending arena rank, with -1 written into the displayed entries.
- The three descending-sort boards come back ordered by `PaimingValue` high to low.
- The cache check for the arena always issues a request and returns false.

It would also help to assert the new enum members' integer values equal the old ones, so the rename can't silently change the protocol IDs.